The summary comment on SetDynamicPort in the VPN type descriptor says the opener forwards to the remembered port, which may not describe what the code does. The comment should state plainly what the method records, so readers don't assume behaviour that isn't there. A stray blank line between the fields should also go.

SetDynamicPort keeps a per-entry port in the dynamicPorts dictionary, keyed by Guid. Its doc comment says the opener "forwards to" that port. I can't confirm that claim from this method; whether VPNOpener actually reads the stored value needs checking elsewhere. So I'm rewording the comment to describe only what the method does. It remembers the port chosen for the entry at this open. It also still notes that the session's own port comes from its connection type.

This is documentation and layout only. I'm also dropping the blank line between svgName and dynamicPorts so the field declarations group together. The method signature and the dictionary stay as they are, and no other code changes. There's no behaviour to test. I'll just make sure the project still builds and the XML doc comment stays well-formed.